In the loop that registers the per-request-type worker-pool statistics, the local variable is called `threadTileRequestType`. That name suggests a thread-specific concept that the loop does not have. It should read as the plain request type, making the registration code easier to follow, with no change in behaviour.

The loop walks `tileRequestTypes`, takes each entry's `RequestType`, adds it to `tileRequestTypeSet`, and registers two statistic records built by `BuildKey`. One uses the literal "TilesServedFromWorkerPool" and the other uses `TilesServedFromWorkerPoolMs`, both combined with `tileType` and the request type's `ToString()`. The local is named `threadTileRequestType`, yet nothing in the loop deals with threads, so the prefix misleads. I rename it to `requestType`, which matches the property it reads.

This is purely a rename. The keys are still built from the same value's `ToString()`, so registered key strings stay the same. The existing comment explains that the enum member name feeds the key, so keeping the key inputs untouched matters. The name isn't shared with the recording code, so nothing else needs to change. No new test is needed; existing tests that check the registered keys should keep passing unchanged.